The arena job tests do not check two things. They never check that the arena panel opens without its battle record popup already showing. In the war ladder job, they close the reward tile's popup by calling its close method directly, so the popup's OK button is never pressed. Both gaps could hide real bugs: a stray popup over the arena, or a broken OK button on the war reward popup. The tests should check what a player actually sees and taps.

When the arena test opens the arena, it checks the point label, the arena count and that two or three arena users are listed. It says nothing about the battle record view, `arena.script_BattleRecord`. If that view were left active from an earlier state, or started active by mistake, the test would still pass. One assertion right after the panel is checked, that the record's gameObject is not active, covers this cheaply.

In the war ladder test (Job 36), after the reward is taken and the gold has gone up by 1000, the popup is closed by calling `reward.ClosePopup()` directly. That skips the button wiring. I would rather drive it the way a player does: tap the popup's `Button_Ok` child through `Play(TapOn(...))`, then assert that the reward popup's gameObject is inactive. The direct call hides any mistake in how the OK button is hooked up, and the tap does not. The popup is probably also what the following step waits on, so it has to be closed before `Boot.Run` waits for the match user UID. The job's header comment should change to say the popup is closed by its OK. The "Button_Ok" path is my guess at the child's name, and I still need to check it against the prefab.

This fits a wider pass over the job tests. The inventory, missions, markets and guild tests are also moving to asserting popups start hidden and to pressing real buttons. The arena test should pin down two things: the record view is hidden on entry, and the OK tap alone closes the reward popup before matching goes on.